Sizes between 1000 and 1023 MiB are shown wrongly: 1005.5 MiB appears as "100 MB", because only three characters of the number are kept. These should read "1005 MB". The scanner process should also be released once it exits, rather than left open.

In the size conversion, anything under 1 GiB is multiplied by 1024 and cut to the first three characters of its text. That works for "512.25", which becomes "512". For 1000 to just under 1024 MiB, though, the cut drops the fourth digit, so the label is off by a factor of ten. The smallest fix keeps the existing truncation and takes four characters once the value reaches 1000 MiB. Rounding or a format string would be cleaner, but it would change output for every other size, so I'm not doing that here. The GB helper in the other file gets a matching threshold of 1000/1024, so that range reads ".98" there and the two stay consistent.

Separately, the scanner's Process object is never disposed after WaitForExit. I dispose it right after the wait, before the XML is read, since nothing uses the process after that point.

Tests should pin down these values:
- 512.25 MiB gives "512 MB".
- 1005.5 MiB gives "1005 MB".
- A value just under 1024 MiB keeps four digits.
- Exactly 1000 MiB, where floating-point error could land just under 1000.